Hovering a level object whose drops include something that is not a resource, such as the bush in Level01 that yields a found ingredient, makes the tooltip throw instead of showing. The tooltip should still show the header, costs and any produced resources, and simply leave such drops out. That way players can inspect these objects while they produce, and no exception is logged.

The tooltip builds one icon per drop by calling drop.DropPrefab.GetComponent<IResource>() and reading ResourceIcon straight off the result. When a drop prefab is a found item and not a resource, GetComponent returns null, so the tooltip hits a null reference. The other path, which takes a list of resources with matching counts, indexes resources[i].ResourceIcon the same way. Its caller probably fills that list the same way, so it can hold nulls in the same slot. I'll guard both paths and skip the null entries. A found item has no resource icon, so there is nothing sensible to show for it. Skipping it also keeps the cost icons and the header intact. Inventing a placeholder icon would need more than this file. I'll update the header comment so it says non-resource drops are left out.

A test should use Level01's bush. Hovering the menu item should still show the cost count of 1. Hovering the bush while it is Producing should show "Bush" as the header. The output should contain no "Exception". After that, the ingredient should still reach the backpack as before.